The value written to the registry and the value later compared against it are built by the same expression, copied into two methods. If someone edits one copy and not the other, the check in IsRegistered quietly stops matching what was stored. I want that value defined in one place so both paths always agree. Behaviour should stay exactly as it is now.

Right now the method that writes the "Design" entry and IsRegistered each compute the expected value inline, with identical expressions. This works, but it is the kind of duplication that drifts. A change to how the value is derived would need to touch both sites, and missing one gives a mismatch that is hard to spot. I will move the computation into a private static helper that both call. I will not introduce a shared field or cache. Recomputing each time keeps the result tied to the current state, and IsRegistered assigns productName before it does anything else, which the computation may depend on, so caching could pick up a stale value.

Ordering needs a look. In IsRegistered the value is now computed only after the key is opened, and only when the key is not null. In the writer it is still computed before CreateSubKey, inside the existing try. Any exception from the computation is therefore still caught in the writer, but IsRegistered now propagates it only when the key exists. A test should confirm that a value written by the writer makes IsRegistered return true, and that a missing key returns false.